The account settings view still checks for a `LoginType.Boess` value, which no longer matches how sign-ins are recorded. Private email/password users are now recorded as `Private`. The account header and change-password option must appear only for those users and stay hidden for demo and Microsoft sign-ins.

Today the constructor of this content view compares `MinoVanContext.Instance.CheckLoginBy` against `Models.Shared.Enums.LoginType.Boess`. When the value differs, it hides `AccountHeader` and `ShowChangePasswrodOption`. The login view model now sets `CheckLoginBy` to `LoginType.Private` for email/password sign-in, `LoginType.Demo` for demo and `LoginType.Microsoft` after Microsoft verification. Nothing there assigns `Boess`, so the check is stale. I compare against `LoginType.Private` and keep the existing hide-unless-matching structure. I write the fully qualified `MinoVan.Models.Shared.Enums.LoginType`, which probably avoids relying on the relative `Models` namespace resolving from inside this view. I also rewrite the comment to name `Private`.

`MinoVanContext` now lives directly in `MinoVan.Client.App`, so the `Common.Mvvm` using goes. The context is a singleton and this check runs once, in the constructor. If the view is built before `CheckLoginBy` is set, it stays hidden. A test should pin that `Private` shows both elements and that `Demo` and `Microsoft` hide them.